In the people workspace, Ctrl+PgDn (and the Person tab) sets the person-tab setting but never opens the person view. The start workspace does open it. Switching to the person tab there should run the person view as well, so both workspaces behave alike.

The test for the people frame presses Ctrl+PgDn by invoking ProcessCmdKey on the frame. After the key press, it only asserts that Settings.Default.ShowPersonTab becomes true. The frame is a plain CollectionView, and its ViewDetails does not reach the People_ViewPerson command, so nothing in the person view runs. I am adding a subclass for the people workspace. It gets the WorkItem by service dependency and overrides ViewDetails to execute People_ViewPerson. The host then creates that subclass through SmartParts.AddNew instead of the base class. I prefer this to wiring the command into the shared CollectionView, because that class lives in the common UI and should stay unaware of people commands.

The test should pin down the visible effect. After the key press, people.Host.StatusText should read "View: People_ViewPerson", alongside the existing ShowPersonTab assertion and the splitter check, which stay as they are.